The animation user controls no longer compile. Their Mac check still points at OsPlatformResolver under its old, bare name, which no longer resolves from their namespace. The controls need to build again and keep showing either the animated canvas or the still image.

Right now the control's load logic checks !OsPlatformResolver.IsMac. On any non-Mac platform it makes the canvas visible and starts AnimationMain. The other branch probably shows the still image. The comment says exactly one of the two ever becomes visible. OsPlatformResolver is now reached through TextHelper in the Calbelia.Harmony.Web.Library.Core.Controls.Utils namespace, so the bare name no longer resolves here. That breaks the build. The fix is to add that using directive and qualify the call as TextHelper.OsPlatformResolver.IsMac. I could import the resolver some other way, but qualifying through TextHelper follows where it now sits. The sibling animation control with AnimGrid needs the same fix, and any other callers of the bare name still need a look.

The logic itself must not change. The negated IsMac condition and the one-visible-element behaviour stay as they are. A test should confirm that on a non-Mac platform the canvas becomes Visible and the animation starts, and that on Mac the canvas stays hidden and the image branch runs.